Users who can read and write files in a folder, but do not have full control of it, are told "You do not have Read-Write access to this file/folder". The check should accept ordinary read-write (modify) permission, so that typical network and shared folders work.

Right now the validation paths in this toolkit file call FileTools.UserHasDirectoryAccessRights on the file's containing directory with FileSystemRights.FullControl. That happens both in the branch that runs after the file-exists check and in the later check that returns false. Full control also covers changing permissions and taking ownership, which most users never get on shared folders. So people with perfectly good write access are rejected, even though the error message only talks about read-write access. The fix is to ask for FileSystemRights.Modify instead. Modify covers read, write, create and delete, which matches what the message promises and what the code needs.

I'm keeping the directory-level check and the message text as they are. The Revit Pin form uses the same FullControl test in two places: when deciding whether to show the stored HTML path, and when validating the HTML file. Both of those, and their comments, need to change the same way so the two stay consistent. I should also look at how UserHasDirectoryAccessRights combines allow and deny rules, because Modify is a composite flag. A test should confirm that a folder granting Modify but not FullControl passes, and that a read-only folder still fails.